The catch block that detects "no database configured" compares the MySqlException number against bare literals 0 and 1042. A reader cannot tell what those numbers mean without looking them up. The check should state its intent plainly and behave exactly as it does today.

Right now, when table setup throws a MySqlException, the handler treats error numbers 0 and 1042 as "no database configured". In that case it shows a MessageBox saying some options may still work and that the user must come back and click FINISH after adding a database. The comment repeats the bare numbers and does not explain what they mean. I want the condition to read by meaning, so I'll compare against the connector's named codes: MySqlErrorCode.None for no error number and MySqlErrorCode.UnableToConnectToHost for the connection failure. Each is cast to int because exDB.Number is an int.

I also need to confirm in the connector's enum that those two members really are 0 and 1042. That matters because this handler decides whether the user gets the friendly note. The message text and the rest of the catch stay as they are, and I'll reword the comment to describe the cases instead of listing numbers. Nothing else in the project should depend on this.